The game now has a fourth chapter, but the score screen still only knows star-completion diamond rewards for chapters 1 to 3. When a player earns three stars on all 15 stages of chapter 4, the once-per-chapter diamond bonus should be paid, at 20 diamonds, following the 5/10/15 progression.

Right now starRewardDiamondAmt is sized 3 and holds 5, 10 and 15. The completion check sums starSystem over the chapter's 15 stages. When the total reaches 45 and chapterCashGiven[chapter-1] is still false, it plays the victory sound and sets the flag. The reward amount is probably read by chapter index, so chapter 4 would index past the end of the array and fail instead of paying out. The smallest fix is to grow the array to 4 and add 20 in the last slot. I'll also update the comment so it reads "chapters 1 to 4".

Other code has to hold four chapters too, and I still need to check it. GameData.chapterCashGiven must have a fourth entry. starSystem must be large enough for index (4-1)*15 + j + 1. The loop bounds and whatever sets chapter should allow 4. I'm keeping the hard-coded table rather than computing 5*chapter, because that keeps per-chapter tuning easy. A test should finish chapter 4 with all three stars and check that 20 diamonds are paid exactly once.